The equipment screen's gear flow has no data to work with. The silver necklace has no strengthening curve, equipment strengthening isn't opened as a function, and the star-filter and cost texts are missing. Wearing and strengthening the necklace should be testable end to end, including a strengthen that costs more gold than the player holds being refused.

Today the test data gives the necklace record 2001 a type, quality, solid_rule_id and refine_rule_id, plus a strengthening rule: health 50 at no stars and 10 more per level. It sets no solid_curve_id, though, so nothing ties the necklace to a per-level gold cost. No function config makes strengthening available either, and the screen's star filter and tip texts probably have nothing to show. I'll set solid_curve_id = 1 on the necklace. In a separate EquipRecords() I'll open the strengthen function at level 1 and add curve 1 with costs of 0, 100 and 2000 gold, where 2000 is more than a new player holds. It also adds the star labels, the "strengthen to raise power" tip and the "Not enough {0}" text. I call it after the uifx records so that the setup file stays short.

The test should tap the empty necklace slot, choose the necklace, and check that MSG_CS_LineUp_Set is sent and the tip is noticed. Then it strengthens once, checking the level goes 0 to 1, 100 gold is taken, and the next cost shows as 2000. A second strengthen at 2000 gold should be refused.